The print-options tab for the position mirror (DruckParamsPositionSpiegel) is out of step with the shared print enums, which now have one common set of names across all print tabs. It still refers to the old, tab-specific numbering, table-of-contents, variant-type, error-type and output-type values. It also tells the summary control that it is a Betreuer report, and it only offers offer-type variants in the variant combo box. The tab should use the shared vocabulary like its sibling tabs, identify itself as the mirror output, and offer all variants. Saved numbering and TOC choices must still load and save the way they do today.

This tab loads a DruckParamsPositionSpiegel in SetForm and writes it back in SaveForm. It still uses members of the shared enums that are being unified across the print tabs. For numbering it uses PositionsNummer, FortlaufendeNnummer and FortlPosNummer. For the table of contents it uses Grob, Fein and Keines. It reports a wrong parameter object as ErrorType.Validation, asks for variants with VarType.Angebot, and builds its ZusammenstellungUiSettings with PrintOutputType.BetreuerReport. The sibling tabs (LvAusschreibung, LvAngebot, LvKosten) are moving to one set of names at the same time, so this file has to follow, or it stops building against the unified enums.

Most of the work is a direct rename. The numbering radios map one to one. PositionsNummer becomes PosNumber, FortlaufendeNnummer becomes ForNummer, and FortlPosNummer becomes PosNummerAndForNumber. These are the same targets LvAusschreibung uses for its OnlyPosition, Running and AddRunning. The wrong-object message moves to ErrorType.Error in both SetForm and SaveForm, which matches what LvKosten now reports. The early return stays, so _dp is left null and nothing loads or saves.

Three changes are more than renames. First, BetreuerReport was the wrong output type for this tab. The mirror has its own value, PrintOutputType.Spiegel, and the summary control should get that. Any layout that ZusammenstellungControl picks per output type will probably change for this tab, so I need to check what that control does with Spiegel. Second, the variant combo box filtered on VarType.Angebot, so only offer variants appeared. Ausschreibung and Angebot now pass VarType.All, and I do the same here. The combo box stays enabled only when _dc.Project.Varianten.Count > 0, so a project without variants behaves as before.

The table of contents needs the most care. The comment in SetForm says Grob means "Am Anfang" and Fein means "Am Ende". It also says Keines preselects "Am Ende" with the checkbox cleared. I am translating Grob to End and Fein to Start member by member, and keeping the load and save paths symmetric. The start radio loads from End and saves to End. The end radio loads from Start or None and saves to Start. Keines becomes None in both places, and that includes the guard that clears PrintTocSecondLevel. The sibling tabs pair the start radio with Start, so this pairing runs the other way. I still need to check how the renderer reads End and Start for the mirror, because the radio labels and the output must agree. The existing comment also still talks about Grob, Fein and Keines and should be reworded once that question is settled.

Some edge cases must stay as they are. If "Überschriften" disables checkBoxTableOfContents, SaveForm still writes None even when the box shows checked, because the condition requires both Checked and Enabled. If no numbering radio is checked, PrintModeNummer is left as it was. The rest of the file, and other users of DruckParamsPositionSpiegel, probably need a search for any remaining old member names. Stored configuration files may serialize these enums by name or by value, and that decides whether old saved settings still load. I need to check that before relying on the rename.

Tests should run a SetForm then SaveForm round trip for each numbering value and each TOC state: None, End and Start. Each one should come back unchanged, including None with the second-level box checked, which must save false. One test should check that a null or wrong-typed parameter object raises ErrorType.Error and loads nothing. Another should check that the variant list includes non-offer variants, and that the summary control receives PrintOutputType.Spiegel.